Formatted text parsing breaks when a color marker is not closed, or when the closing character also appears before the opening marker. The helper then throws or pulls out the wrong text. It should handle unterminated markers gracefully and always find the closing character that follows the opening one.

When the loop finds a color marker at firstMarkerIndex, it looks up the closing character from GetEndChar and searches for it from the start of data, not from the marker. If that character also appears earlier in the string, lastMarkerIndex lands before the opening marker, and the length passed to Substring goes negative. If the closing character is missing, IndexOf returns -1, and both the colorString extraction and the later Substring(lastMarkerIndex + 1) misbehave. Either way the call probably throws.

I'll start the search at firstMarkerIndex + 1. When nothing is found, I'll treat the marker as running to the end of data: lastMarkerIndex becomes data.Length and the leftover data becomes empty instead of calling Substring past the end. That keeps the current span-building path. The alternative, bailing out, would drop the text. Tests should cover an unterminated marker, which should yield the rest of the string as colored text, and a closing character that appears before the opener.